When a user edits the Job property on the job properties screen, the new text is silently discarded. Only the location, customer and company edits are saved. Edits to the Job name should be written back to the job's properties like the others, so the user's change actually takes effect.

The edit handler looks up the edited control's label among `jobPropertiesViewModel.AllowedProperties` with `First`, which throws if the label is not an allowed value. It then switches on the matching key. Today only "Location A", "Location B", "Customer" and "Company" get assignments. The comment says outright that Job and Operator text changes through this handler are ignored. That is why Job edits vanish: the switch has no case for the "Job" key, so nothing is stored.

The smallest fix is a "Job" case that assigns `editPropertyControl.Text` to `jobPropertiesViewModel.JobName`, matching the existing cases. The comment also needs updating so it says only Operator is still ignored. I should check that `JobName` is the view model property the rest of the app reads for the job's name, and whether it needs any trimming or validation, such as an empty name. A test should pin that editing the Job label updates `JobName` and that Operator edits still leave the view model unchanged.